Failures while loading the schemes applied to a transaction vanish without a trace. Empty catch blocks swallow database and read errors, so callers get partial or empty scheme prompts with no indication of what failed. The error should be recorded and reported to the caller.

Three places ignore failures entirely: the method that builds CustTransSchemesAppliedData.TranSchemesPrompts, GetSchemesAppliedBody2 and GetSchemesAppliedBody3. Each wraps its query work in a bare catch with nothing in it. If the SQL built in the StringBuilder fails, or reading a row throws, execution just continues. The caller then sees a prompt whose BaseItems list is empty or partly filled, indistinguishable from a prompt that has no stored items. The comment in GetSchemesAppliedBody2 even claims a failed read yields an empty list, which hides the problem.

I want each catch to append ex.Message to ExceptionMessage, the way this class probably already does elsewhere, and then rethrow with a bare throw so the stack trace survives. I will rethrow rather than only log, because logging alone would still hand back misleading data. Since the body methods are called from the outer one, a nested failure passes through more than one catch and its message may be appended more than once. That is acceptable, but I should check whether callers are ready to catch. I also need to correct the comment so it no longer mentions failed reads. A test should force a query failure and check that the exception propagates and that ExceptionMessage contains its text.